The runner's access token and password are saved as ordinary columns in the local Session table, and we want them kept out of that database. A restart must still sync without a new sign-in. Branch coordinates also lose their fractions, so Latitude must keep 30.0444.

Today the Session model has AccessToken and Password as plain properties, so SQLite maps them to columns. Both sign-in paths set session.Password, clear Session and insert the row, and the restore-on-start path rebuilds the session only from that row. I plan to mark both properties [Ignore] and write them to SecureStorage right after the insert in each sign-in path. On restore, I read them back with GetAsync(...).Result, because that code is synchronous. The reset path also needs SecureStorage.RemoveAll(), or values would outlive a logout. Separately, the branch marker's Latitude and Longitude are long, which cuts 30.0444 down to 30, so they become double.

The tests check the exact latitude value. They also check that GetTableInfo("Session") has no Password or AccessToken column for two different users. After Sleep and a fresh StartApp, tapping btnSync must still give "Successful | Sync Successful". One thing still needs a look: whether an existing install keeps the old columns in its table.